Clients joining or watching the shared music player don't follow the host reliably. When the current song, the play/pause state or the playback version changes on the network, remote players' local audio doesn't react right away. It only catches up, if at all, through other paths. Other components also need to read the current song, whether it is playing, the seek position and the playback version, but these are hidden inside the network audio manager. Please make the local player follow these state changes on every client, and expose that state read-only so writes stay with the manager.

Right now `CurrentSongId`, `IsPlaying` and `PlaybackVersion` are plain `[Networked]` private properties with no change callback. `NetSeekPercent` already has `OnNetSeekChanged`, and loop, repeat and shuffle have their own handlers. So a proxy only learns about a new song or a pause/resume when something else happens to poll. Fusion's `OnChangedRender` is the natural hook because it is already used on the neighbouring properties. I want all three playback-defining properties to point at `SyncPlaybackToNetworkState`. That routine already has the drift logic that calls `GetCurrentTimeAndLength` and seeks when the local time is more than 0.5 seconds off. I'd rather not write three separate handlers that each re-derive the same state. `PlaybackVersion` needs the callback too. A restart of the same song may leave the song id and play flag unchanged, so the version bump is the only signal.

For visibility, I make these properties, plus `NetSeekPercent`, public with private setters. That matches how `ControlAuthority` is handled elsewhere: readable by UI and other systems, but only the manager mutates the networked state.

The drift check reads `CurrentTimeSeconds` off `musicPlayer.GetPlaybackProgress()`. The progress value's elapsed-time member is `elapsedTime`, so the comparison has to use that. The related call sites probably need a look as well.

Edge cases: the callback can fire several times in one render frame when song and version change together. The sync routine should be idempotent. It should also cope with an empty song id and with a song that hasn't finished downloading.

A test should change each property on the state authority and check that a proxy loads, pauses, resumes or restarts. It should also check that a drift over 0.5 seconds triggers a seek and that a smaller drift does not.